The shared test base scene is called ComponentScene, but the motion, layout and helper tests are the only ones that use it, and the name says nothing about that. Its message-recording object, MessageLog, also sits at the top level where any other fixture could collide with it. The traveler test named for speeding up its animation never checks the animation's speed. The rotation checks repeat a long quaternion expression, and Animation components are set up differently from everything else. I want the fixture named for what it serves, its helper kept inside it, and the animation-rate behaviour actually asserted.

Today the abstract ComponentScene builds a level's scene without a game: it initialises Root and attaches a MessageLog that appends every designer message to a list. It also sets up a one-world-unit-per-pixel camera and a button. MotionTests, LayoutTests and HelpersTests all derive from it. MessageLog is a public top-level ObjBase subclass in the same file. The name ComponentScene is generic enough that a scene for other component tests, possibly one that does run a game, would naturally want it. A top-level MessageLog could likewise clash with another recorder. I'll rename the base to MotionScene and say in its summary that it serves the motion, layout and helper tests.

I'll move MessageLog inside MotionScene as a nested public class rather than rename it. Its only job is to feed the fixture's messages list, so nesting keeps it out of the global namespace. The constructor's AddComponent<MessageLog>() still resolves from inside the class. Because the derived test classes inherit the nested type, any of them that names MessageLog should still compile. I still need to check whether anything else in the project refers to it by its old top-level name.

The rename itself is mechanical. MotionTests, LayoutTests and HelpersTests change their base class, and the constructor is renamed with it. Nothing else in the fixture needs to change. I'll also grep for any other subclass of ComponentScene before finishing, because a missed one won't compile.

Several rotation tests write Quaternion.Angle(Quaternion.AngleAxis(0, Vector3.forward), go.transform.rotation) inline to measure how far an object has turned from none. I'll pull that into a protected static Turned(GameObject) next to AngleZ, documented as the angle from no rotation in degrees. The round-trip and spin checks then read as Near(0, Turned(go), 0.1f) and Near(180, Turned(go), 10). The tolerances stay as they are. I'm keeping AngleZ, because it returns a signed z angle while Turned is unsigned and covers all axes, so they answer different questions.

TravelerWandersWithinItsAreaAndSpeedsUpItsAnimation sets goAnimationRate to 2 but only checks where the object wanders. I'll add one Engine.Frame() after the traveler is added, then assert that anim["walk"].speed equals 2. Running one frame first should let the traveler start, since startOnAwake is true, and apply the rate. Both traveler tests currently create the Animation with AddComponent and set the clip afterwards, while every other component goes through the fixture's Add<T>(go, configure). I'll switch them to Add<Animation> with the clip set in the configure callback. That makes setup consistent, and probably sets the clip before the component's own startup runs, so the "walk" state exists when the traveler asks for it.

The extra frame slightly changes the wandering test's timeline before its 300-iteration loop. The loop only collects positions and checks bounds, so one more frame shouldn't affect what it asserts, but I'll keep an eye on it. The new assertion should pin down that goAnimationRate really reaches the Animation state's speed once the traveler is moving. The "swim" test, TravelerOnlyGoesOnTapWithoutPauseAndFacesItsWay, keeps its existing checks and only changes how its Animation is built.